The native bridge library has moved to a new interface: its static cloud calls, which took a callback on every save, load and delete, are replaced by a single shared instance where callbacks are registered once. The iCloud sync code still uses the old static calls, so it no longer builds against the updated library. Cloud saving, loading, deleting, the reload after a delete, the user-change notice and the quota-exceeded notice must keep working as before, with results still reaching the same handlers, so players' iCloud progress keeps syncing.

Right now the iCloud component registers five handlers through static CaptainPlanet methods: SaveCallbackFunc, LoadCallbackFunc, DeleteCallbackFunc, UserChangesCallbackFunc and CloudQuotaExceededbackFunc. Then it sets callbackFuncRegistered. On top of that, each operation passes a callback again. The delete path calls DeleteData with DeleteCallbackFunc. Both the normal load and the load-after-delete call LoadData with LoadCallbackFunc. The "appdata" write calls SaveData with null.

The library now exposes these through CaptainPlanet.Instance. Registration takes the form RegisterSaveCloudCallback, RegisterLoadCloudCallback and so on. Operations take only the file name, plus the data for a save. The other call sites moving with it include audio interruption and become-active registration, the SNSType renames and the notification controller renames. So this is a library-wide move, and I follow the library's shape rather than keep any static shim. The handlers already passed per call are exactly the ones registered at startup. That means dropping the per-call argument should send results to the same functions. LoadCallbackFunc in particular still feeds ListenLoadCallback and its counter, which the comment on the reload path depends on.

The one call whose meaning may shift is the "appdata" save. Before, it passed null, so its result was never reported. With only a registered save callback, the library probably reports that write through SaveCallbackFunc too. I need to check how SaveCallbackFunc handles a result for "appdata". It may confuse that with the main save file or count it toward something. If it does, the handler should filter by name. The comment above that call, which says the result is not reported, also needs a look, because it may no longer be true.

Ordering matters more now. Load and delete no longer carry their own callback. Any call made before the registration block runs could finish with no handler attached. I should confirm that the load and delete paths only run after callbackFuncRegistered is set. I also need to check whether the old static registration and the new instance registration differ, for example if registering twice replaces the handler or adds a second one. The register method is probably guarded by that flag, but I'll verify it.

A test should pin down a few things. A load, whether direct or after a delete, reaches LoadCallbackFunc exactly once and bumps the ListenLoadCallback counter once. A delete reaches DeleteCallbackFunc. The user-changes and quota-exceeded notices still arrive. The test should also record what happens to SaveCallbackFunc when only the "appdata" write occurs, so any new report from that write is a deliberate, handled outcome.